Only the account tests start from a truly fresh game state. Before each test they clear the achievement tracker's static progress, pending increments, lookup table and notification queue, and they hide the leaderboard display. Every other test suite goes straight through the shared level starter. That starter resets logging but leaves those statics in place, so achievements, notifications or an open leaderboard from one test can carry into the next. Every test that starts a level should begin with the game's statics as a new process would have them, without each suite having to repeat the cleanup.

Right now the account tests have a private helper, Fresh, that uses reflection to clear the tracker's statics before calling Play.Level. It clears the three dictionaries currentAchievements, toBeIncremented and achLookup, and the notifications queue of strings. It also sets DBhandler.displayLeaderboards to false. Play.Level itself only sets Engine.onLog to null and calls Example.Host.Start. The shared helpers' header says the game keeps state in statics and that each test runs from a fresh engine. That holds only for the account tests, and only because they remember to call Fresh.

The problem is where the reset lives. AchievementTracker's statics outlive a level load, so any other test class that unlocks or increments an achievement, or opens the leaderboard, can leave state behind for whichever test runs next. The result depends on test order. A test that looks at notifications or the achievement screen could pass or fail depending on what ran before it. The reset belongs to "start a level as a new process would", and that is exactly what Play.Level means to do.

So I'm moving the body of Fresh into Play.Level, ahead of the existing onLog reset and host start, and widening its doc comment to cover the statics. The account tests then call Play.Level("Menu") directly, and Fresh goes away. I could instead have kept Fresh and asked the other suites to call it, or exposed a public reset on the tracker. The first leaves the same trap for the next test author. The second changes game code just to serve tests. Putting the reset in the one entry point every test already uses removes the need to remember it.

The shared helpers file now needs System.Collections for IDictionary, System.Collections.Generic for Queue, and System.Reflection for BindingFlags. The account tests file probably still needs some of these usings, since it uses ArrayList, but I should check whether any become unused there. The reflection relies on the field names and types staying as they are. If someone renames a field, GetField returns null and the GetValue call on it throws, which is a loud failure and fine for a test helper. Reload still calls Application.LoadLevel("Menu") without the reset, and that is deliberate: those tests check what survives a level change inside one process, such as the web player's login.

There is a side change in the same helpers file. Lap gains an optional flying flag that waits 1.3 seconds before the two touches, because a flying lap starts at full speed, 1.3 seconds before the place to turn. The default keeps the old behaviour, so current callers are unaffected.

For verification, the account tests should behave as before, since they start from the same reset, just reached through a different path. What a test should pin down is isolation: a test that unlocks an achievement or leaves notifications queued, followed by another test's Play.Level, should see no achievements, no pending increments and no notifications, with leaderboards hidden.